The DFU file parsing code relies on bare literals: the default extension count is the number 1, and the odd/even payload flag is compared against 0. Give these values names shared with the two-stage DFU extractor, so the meaning is clear and both places stay consistent.

Right now the parser sets numExtensions to a bare 1 before the non-BCD branch. Inside the module walk, it reads a 32-bit oddOrEven value and compares it with 0. When the value is not 0 it seeks payloadLength - 1, and otherwise it seeks payloadLength. Those numbers have meaning, a single extension and the "even" marker, but the code does not say so. The two-stage DFU extractor probably works with the same values, and if the two ever drift apart, the seek offsets silently go wrong.

I plan to use DFUFileExtension.SINGLE, cast to uint, for the default count, and TwoStageDFUWrapper.TwoStageDFUFileExtractor.EXTENSION_EVEN in the comparison. That refers to the extractor's definition and does not copy it into this file. SINGLE has to equal 1 and EXTENSION_EVEN has to equal 0, so behaviour stays the same. I still need to check both definitions and make sure the enum and the nested type are reachable from here. A test should parse a non-BCD file that has both odd and even payloads and check that the module types and returned count match what the literal-based code produces.